SkinHR has two problems. When a requested skin has no picture on the server, the client waits forever for the image, so that player's avatar is never drawn. It also reads a requested image path even when it resolves outside the skins folder. Avatars should still be drawn, and paths outside the folder should not be read.

On the server, SkinHR's CmdNeedImage reads any fullFilePath that exists and passes the bytes, or null, to RpcSaveImage. On the client, RpcSaveImage marks skinReceivedDict[key] as true inside the same block that writes the file, which is probably the non-null data branch. When the server sends nothing, the key stays false. The coroutine's WaitUntil only ends when the key is gone or true, so it never ends and the avatar never appears. I will move the key update outside that block so it runs in every case. After the wait, the coroutine should check that destinationImagePath exists. If it does not, it removes the key and stops, so no read is attempted on a missing file.

For the path, a plain prefix test on the raw string would not be enough, because "../" segments still pass it. Instead I will compare Path.GetFullPath of the request with the full path of localImagePath, with a trailing separator, using an ordinal comparison. MySkins already has this kind of check. In the tests, carl changes to jacket 3, which has no picture on the server, before he disconnects. The tests should also send "../../outside" through SkinHR's CmdNeedImage and confirm that no outside.png is written.